The settings class names its brand-URL override fields BrandUrl_ and BrandUploadUrl_. The trailing underscore hides what they are: raw overrides that sit behind the computed brand and upload address properties. Rename them so the name says they are overrides. The JSON keys "brandUrl" and "brandUploadUrl" must stay as they are, so existing saved settings still load and fall back to the proxy URL as before.

Right now the settings class keeps two raw strings, BrandUrl_ and BrandUploadUrl_. They map to the JSON keys "brandUrl" and "brandUploadUrl". The getters that read them return the override with any trailing slash removed when it is not blank. If the override is blank, they build an address from ProxyUrl, or return an empty string when ProxyUrl is also blank. The upload getter also looks for a trailing "/v1" on the proxy root. The underscore suffix reads as a naming accident, not as a sign that these fields are overrides. That makes the fallback logic harder to follow. The same cleanup of vague local names (stamp, made, a2) is going on elsewhere in the tools code, and this rename is part of that pass. I'm going with BrandUrlOverride and BrandUploadUrlOverride. The doc comments already call these values overrides, so the names will match them.

The risk is serialization, and the JsonProperty attributes handle it. They pin the keys, so the field names never reach the file on disk, and old configs keep loading the same way. The getter logic stays the same. Only the references change, including the TrimEnd('/') on the override. I still need to search the rest of the project, probably the settings UI or any binding code, for other uses of the old field names, because the build will break on any I miss. A round-trip test would lock this down. It should deserialize JSON that has "brandUrl" and "brandUploadUrl" set, with trailing slashes, and check that both computed properties return the values without the slash. It should also check that blank overrides still fall back to the ProxyUrl-based address.